The Powerconfig presenters no longer build against the driver-side parameter enums. The property-grid code still refers to parameter states and format types by names the drivers do not use: hidden and read-only states, and "dictionary" and "none" format types. This breaks the build, and it leaves this presenter reading parameters differently from the grid and cell-edit presenters. The property grid should read the same driver states and format types as the rest of Powerconfig. Inactive parameters should stay out of it, read-only ones should be marked read-only, and localized-string and unformatted parameters should load and save as before.

This presenter builds a PropertySpec for each IDeviceParameter in LoadPropertySpec and turns an edited value back into a parameter value in LoadNewValue. Both methods first skip a parameter whose StateProvider.State is ParameterState.HIDDEN. They then switch on FormatProvider.ParameterFormatType. A Dictionary format goes to LoadDictionaryPropertySpec, and None goes to the path for parameters without a real format. Each spec loader (dictionary, IP address, MAC address, password, proposed values, and the two localized-strings loaders) adds ReadOnlyAttribute.Yes when the state equals ParameterState.READONLY.

The problem is that these member names do not match the driver enums the presenters now read. The grid presenter is moving to Siemens.Automation.PMC.Base.Datatypes.Drivers.ParameterState and ParameterFormatType, where the skip test is Inactive and the format types are ListIndexed and Password. The cell-edit code cancels edits on ParameterState.Inactive and checks ParameterFormatType.Password. So HIDDEN, READONLY, Dictionary and None are stale spellings. HIDDEN should become Inactive, matching how the grid hides its invisible parameters. READONLY should become ReadOnly. The dictionary case should key on LocalizedStrings, and the no-format case on Undefined.

One alternative suggests itself. The connection-state enum is getting alias members such as Offline, Online and Connected that map onto its old values, and I could do the same for the parameter enums by adding HIDDEN, READONLY, Dictionary and None as aliases. I would rather not. The presenters already use several different spellings for the same idea (HIDDEN, Invisible, STATE_INACTIVE), so aliases would probably keep multiplying and hide which names are real. Renaming at the call sites keeps every presenter on one vocabulary and lets the compiler flag any spot I miss.

There are a few things to check. The grid file gets using aliases that point ParameterState and ParameterFormatType at the Drivers namespace. This file's usings still need a look, so I can confirm the same names resolve to the Drivers types and not to a same-named enum elsewhere. Both switches also need a check that no other case label already uses LocalizedStrings. Two loaders here already use LocalizedStringsEditor, and a duplicate label would not compile. The LoadNewValue comment warns that the dictionary indexer throws if the new value is not a key. That logic is untouched, but it now runs for LocalizedStrings parameters, so the value that GetNewParameterValue returns for those still has to be a map key. The MAC-address branch under Undefined should keep working for PhysicalAddress parameters that have no specific format.

Beyond this file, every other presenter and strategy still naming the old members has to move as well. The device action states are being renamed to Init and Executing in the strategies at the same time. I will rebuild the whole Powerconfig base and treat any leftover reference to the old names as something to fix, not to alias.

Tests should pin down the mapping, not the spelling. An Inactive parameter should yield no PropertySpec, and LoadNewValue should return null for it. A ReadOnly parameter of each format should carry ReadOnlyAttribute.Yes, and an ordinary editable one should not. A LocalizedStrings parameter should go through the dictionary loader and map a chosen key back to its value. An Undefined PhysicalAddress parameter should still round-trip through the no-format branch.